When the iOS app is opened by a URL while no sign-in is pending, the OAuth handler fails instead of ignoring the URL. A reply that carries neither a token nor an error leaves the caller's sign-in waiting forever. Stray URLs should be ignored, and empty replies should fail the sign-in.

Today `RecieveIOSOpenUrl` assumes a sign-in is in flight. It parses the fragment and then calls Accept or Reject on `oauthPromise`. Any open-URL event with a fragment that arrives while `oauthPromise` is null, such as a second delivery, reaches a null promise. The other case is a reply that has neither "token" nor "error". It falls through both branches, and `oauthPromise` is then set to null without being settled, so whoever holds the promise never hears back. I will return early when nothing is pending. I will also add a final else that rejects with the same "OAI-1" code, so every reply settles the promise. I could try to infer meaning from other keys, but a plain rejection is more predictable for callers.

The Android JNI receiver, the iOS web view and the other iOS receiver share this pattern, so they get the same guard or rejection. `HttpUtil.ParseQueryParameters` also needs to accept a parameter with no '='. Tests should check two things. A URL that arrives with no pending sign-in must not throw. A reply holding only unrelated parameters must reject with "OAI-1".